The panel for a model's settings has no control for forcing the model to always simulate, so that setting cannot be seen or edited there. It should get a checkbox that works like the other settings, and its value should survive switching away from a tree node and back.

The round-trip test sets several controls on the panel: LOD, the model fog-of-war checkbox, and GroupStartDelayUpDown. It then checks that they come back when the same tree node is selected again. This probably works because the panel writes each control into the node's model data and reads it back when a node is selected. The force-always-simulate flag is not part of that cycle yet, so its state probably goes missing when the selection changes.

I plan to add a ForceAlwaysSimulateCheckbox. It will be wired the same way as ModelFOWCheckBox, so the value is stored on the selected item and restored from it rather than kept as separate panel state. The save, load and any file-format code that holds this field still needs a look. The test will tick the box next to the other settings and, after reselecting tree.Nodes[0].Nodes[1], assert that it is still checked. The existing ShownModel string should not change, and that shows the new flag leaves the model line alone.